On a first launch the menu crashes or misbehaves. Opening the store fails because the message sent to the store asks for a handler the store does not have. Also, the star totals for the level selection are read from saved strings that do not exist yet on a fresh install. A first launch should open the store and show zero stars without errors.

Right now, when the store panel opens, main_menu_1 checks which of main_menu_panel, setting_menu_panel, Weapon_Selection or level_selection_panel is active. It sends "prev_panel_rec" with that panel to the object tagged "store". The store script probably names its receiver set_prev_panel, so SendMessage finds no receiver and the store never learns where to return. I'll rename all four sends to "set_prev_panel" rather than rename the store side. I still need to check that the store's method has exactly that name and takes a GameObject.

The startup code already seeds defaults such as "music_value" when the key is missing. The stars strings "stars_value1" to "stars_value3" get no default. show_values reads one character per level for levels 1 to 30 and skips index 0, so on a missing key it indexes into an empty string. I'll follow the existing HasKey pattern and seed each missing key with 31 '0' characters, one per index 0 through 30. I only set a key if it is absent, so saved progress stays as it is. I should also confirm that nothing else expects a different length, and that three strings match the number of missions. A test should start from cleared prefs, open the level selection and check that the stars counter reads "0". Another should open the store from the main menu and check that the store knows its previous panel.